A small cleanup in the configuration utility GUI: a few places create a temporary local that is used once and then thrown away. Examples are a computed tab-page size and a status message string. Inline these so the code reads more directly. Behaviour must stay exactly the same.

Where the USB PD config tab gets built, the code adds a new TabPage named from the SiID. It then computes a Size from TabPages[1] minus 10 in each dimension and stores it in a local tabPageSize. That local is used only to set _activePage.Size. After this the page is docked to Fill, named "configPage" and added to TabPages[1].Controls. The local adds nothing, so I'll assign the new Size straight to _activePage.Size. The arithmetic stays the same, and so does the order of the Dock, Name and Controls.Add calls that follow. The boot-read status handler has the same pattern: a message string built from chkBootRead.Checked that is passed once to devList.SetStatusMessage. I'll inline that too.

There is no functional change. Dock = Fill probably overrides the explicit size anyway. A test should confirm that the active page still ends up inside TabPages[1] with name "configPage". It should also confirm the status text still reads "Configuration from … will be read", naming the running firmware or the alternate image depending on the checkbox.